The book print settings dialog does not compile. Its using directives name classes as if they were namespaces, and it saves an account-print mode that the mode enum does not define. The build, and the print tests that depend on it, need this dialog to compile again, with the same "print the accounts chosen in the settings" behaviour.

Today the file has plain using directives for CommonUICtrl.Util.CommonBaseData, DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet and QuabeVo.BTRConst. Those are classes, not namespaces, and C# rejects that form. It also imports BTRPrint.Book.Format.PrintSubLedger, which probably does not exist; I still need to check that nothing here depends on it before I drop it. I will switch the three class imports to using static. That keeps the unqualified names in the body compiling, including the nested PrintAccout type reached through BTRConst. Qualifying every use would also work but touches more code. Most of the sibling settings dialogs move to the same import form.

In SaveSettingsToFormat the code sets PrintAcc to PrintAccout.PRINT_ACC_SELECTED_AT_FORMAT. The comment says the targets come only from the print settings, so the matching mode is Select. That is the same value the other selection dialogs now use, while the single-account ledger uses OneAcc. A test should confirm that the project builds, and that saving settings writes Select together with the selected account and sub-account list.